Cancelling changes on a WM_TSSB_CK that sits in a TList does not work properly. The record should keep its original values, stay in the list and not be counted as deleted. Today the record can drop out of the list or end up flagged in DeletedItems.

In CancelChanges, the entity removes itself from its parent list and adds itself back, both through this._parent. Per the list's behaviour, Remove clears the entity's _parent. That means the following this._parent.Add dereferences a null field, so the record is probably never re-added. Remove also puts the record into the list's DeletedItems, and nothing takes it out again. As a result, cancelling an edit either breaks or leaves a stale "deleted" entry that a later save would act on.

I will keep the remove-and-add round trip, since it is probably there to raise list-change notifications. I will capture the parent in a local before Remove so that Add goes to the same list, then remove the entity from parent.DeletedItems. The no-parent path stays skipped, and base.CancelChanges still runs afterwards. The test puts a record in a list, accepts its changes, begins an edit, changes hgqydm and cancels. It then checks that the value reverts, the list still holds exactly that record, and DeletedItems is empty.